In the form's test class, two tests build the same snapshot of the date label and the three cycle labels by concatenating Label2, Label3, Label5 and Label7 inline. Each does it twice, once before acting and once when asserting. If the set of labels that analysis writes and clear restores ever changes, every copy has to be edited in step. I want that snapshot defined in one place so the tests cannot drift apart. Test behaviour should stay exactly the same.

Right now AnalysisOfAnIncompleteDateAsksForTheWholeDate and ClearRestoresTheStartUpState each build the same string, Form.Label2.Text & Form.Label3.Text & Form.Label5.Text & Form.Label7.Text. Each takes it once as the starting snapshot and again in the final Assert.Equal. That makes four copies of one expression, and all four have to list the same labels in the same order. If someone adds a fifth result label, or changes which label holds the date, missing one copy would quietly weaken a test instead of breaking it.

I'll add a small private function next to the existing helpers, PickDate and DaysLived. It returns the concatenation, and a comment says these are the date label and the three cycle labels that analysis writes and clear restores. A function fits better than caching the value in a field, because each call has to read the labels' live text at that moment. The snapshot taken before acting and the comparison afterwards depend on that.

The order and the set of labels stay identical, so the asserted strings are the same as before. Plain concatenation has a known weakness: different label contents could in principle join into the same string. I'm keeping that as it is, so the meaning of the tests doesn't change. No production code changes, and no new test is needed. Both existing tests should pass exactly as they did, which confirms the refactor left their behaviour alone.